When the layer command's early check fails, it prints its message but keeps going and still scans the drawing. The scan also opens every entity and block reference for writing although it only compares layer names. That does needless work, can fail on locked layers, and marks objects modified. It should stop cleanly and only read.

Right now the method reaches an else branch that writes message 1076 through ed.WriteMessage and then falls through into the transaction anyway. Whatever condition that else guards against, the loops that follow run in a state the message has just called invalid. Returning right after the message is the simplest fix and matches how the sibling commands treat a cancelled form or a failed prompt. I do not want to wrap the whole transaction in the if branch, because that would reshape a long method for no gain.

Inside the transaction, each entity in btr, each BlockReference item, and each entity in a referenced block's record are opened ForWrite, yet the code only reads Layer to compare it against list. ForWrite upgrades can throw on objects on locked layers and flag entities as changed. Switching these three opens to ForRead fits what the loops actually do. Before I do that, I need to check that nothing later in those loop bodies modifies ent or e. If something does, that one object should be upgraded with UpgradeOpen rather than opened ForWrite everywhere. I am leaving btr opened ForWrite as it is for now. A test should confirm that the command returns without scanning when the check fails, and that matching works on a drawing with locked layers.